When the network device server drops TCP clients that have closed, nothing checks that its per-client statistics still line up with the clients that remain. Clients are dropped in two places: when a new client is accepted, and when a send fails. If either place removes the wrong statistics entry, or leaves a stale one, the numbers get pinned to the wrong client without anyone noticing. I want a test showing that after closed clients are dropped in both places, the list of statistics shrinks to match the clients and each remaining entry still belongs to its own client.

The server keeps its connected clients in TcpListenerClients and, alongside them, a list of per-client statistics in DataStats. A client that closes is normally removed by its own read task. It can also be dropped when the next client is accepted, or when SendStreamData fails to write to it. Those last two paths only matter when the read task has not yet noticed the close, and they are the ones where the statistics list could drift out of line with the client list. A later client's entry could then end up reporting for the wrong connection.

To reach those paths in a test, I keep the read task busy. A ClientDataReceived handler blocks on a ManualResetEventSlim, so once a client has sent a byte, its read task cannot see the close. The test opens three clients and makes the handler busy for one of them before closing it. It then connects a late client, which should drop the closed client on accept, and captures the late client's statistics object, which is the last entry in DataStats at that point. Next it makes the handler busy for a second client, closes that one, and keeps calling SendStreamData until TcpListenerClients has two entries. Finally it asserts that DataStats has exactly two entries and that index 1 is the same object as the captured one. Comparing by reference matters, because counts alone would miss a misaligned removal. IDataTranscieverStatistics probably lives in CommonLibrary.Utilities, so the test needs that using directive.

The cleanup needs care. Once the handlers are released, the read tasks remove their clients. Stopping the server waits on those tasks while holding the lock they need to finish that removal. So the finally block sets the event and sleeps briefly before the server is disposed, which avoids a hang. Each wait goes through Loopback.WaitUntil so that a failure reports which step timed out.